Generated list and array wrappers decide how to read an incoming variant argument by comparing its kind against `VariantKind` values cast to `int`. The kind is being made a proper `VariantKind` on the argument itself, so these integer comparisons no longer fit and every generated wrapper has to follow. The goal is that the kind comparisons are written against the enum directly and type-checked by the compiler. Passing a Python list, a Python sequence or a wrapped .NET object must keep behaving as it does now.

In this list wrapper for `StepPresentationStyleAssignment`, two methods that take a second source pointer resolve `srcPtr` one of two ways. If `Kind` is `VariantKind.Object`, they use the handle target directly. Otherwise they unwrap an `ISiApiStruct` and take its `Target`. `ToProtoList` branches on the same field three ways: it returns the wrapped list for `Object`, and it builds a new list for `PyList` and for `PySequence`. Every one of these comparisons currently casts the enum member to `int`, which only makes sense while `VariantArg.Kind` is an integer.

Probably `Kind` on `VariantArg` is being retyped as `VariantKind` elsewhere. Once that happens, comparing it against an `int` is a compile error in C#, because enums don't implicitly convert to or from `int`, apart from a literal 0 converting to an enum. I could cast `Kind` back to `int` at each site instead. That would keep the untyped comparison, though, and defeat the point of retyping it. So I'll drop the casts and compare enum to enum. The same edit is needed in every generated `SiApiList_*` wrapper, in the array helper's `ToProtoArray` and its source-handling path, and in the code generator templates, so regenerated output stays consistent. Some of those files use `->` and some use `(*ptr).`. Either form works.

Behaviour should not change, provided the enum's numeric values match what the native side writes. I still need to check that the underlying type and size of `Kind` keep the `VariantArg` layout used for interop. Tests should cover passing a Python list, a generic sequence and a wrapped list into `ToProtoList`, plus the two `srcPtr` paths for both object and struct kinds, including when the source is the list itself.